The student pages whose classes are split across several partial files do not compile. Several parts of TableAndSubjectPage and its sibling pages each declare the same parameterless constructor and XAML compilation attribute, and some parts import namespaces they do not use. The project needs to build so the headless tests can run.

Today this part of TableAndSubjectPage marks the class with [XamlCompilation(XamlCompilationOptions.Compile)] and declares a parameterless constructor that calls InitializeComponent. Other parts of the same partial class do the same thing. C# rejects a second member with the same signature. The attribute is probably single-use, so repeating it across parts is probably rejected as well. This file also imports MELVILIN.Helpers and MELVILIN.Views.StudentV2.TeacherProfile. Nothing here appears to use them, and if either namespace doesn't resolve, that alone breaks the build. PersonalInfoPage, SchoolWallInfoFilesMoralPage and TasksHomeWorkPage have the same pattern.

I'll remove the constructor, the attribute and the unused usings from this secondary part and leave the row-template code as it is. I'm not renaming or merging the parts. The page must still end up with exactly one constructor that calls InitializeComponent. I still need to check that one remains in another part; otherwise the view silently renders empty. I also need to see whether the compile attribute survives somewhere or whether runtime XAML loading is acceptable. A test should construct these pages through the app, for example logging in as a student, and confirm the content views load.